On the network configuration page, changing a setting asks for the device password. If the user enters a wrong password, acknowledges the error and then cancels the password dialog, the page's input fields stay disabled, so the page cannot be used until it is reopened. After a refused password, the user should still be able to try again or cancel, and cancelling should leave the page fully usable with its fields enabled.

Today ShowPasswordDialog wires a Click handler onto buttonOk that validates while the password dialog is still open. On a refused password, the handler calls ShowMessageBox from inside that modal session, then selects and focuses the text so the user can retry. The view then shows the message box while the password dialog has the page's controls disabled. I suspect ShowMessageBox, or code around it in the view, saves the current enabled state of those controls and later restores it. That saved state is the disabled one, so after Cancel the page stays greyed out. I still need to confirm exactly which code records the state.

The simplest cure is to never show the message box while the dialog is open. I give buttonOk a DialogResult of OK so it just closes the dialog. Then I loop on dialog.ShowDialog(this): while it returns OK, I validate, and on success I return the text. On failure the dialog is already closed, so I show the error, select the text and show the same form again. Cancel, or closing the window, ends the loop and returns String.Empty. A null validate still accepts whatever was typed. Re-showing works because a modal form that closes is hidden rather than disposed, and the using block disposes it only at the end. I drop the explicit Focus() call, since the dialog is closed at that point. I expect the text box to get focus again when the dialog reopens, but that needs a check.

A test should type a new address, answer "wrong", acknowledge the error, cancel, and then assert that ipAddressControlAddress is enabled once the settings are read again. It should then enter the right password and confirm the change is saved. The error text should appear exactly once.